Definition files cannot pass a caller's values or global values into the text of a request. A request attribute such as an MSI file's CommandLine is taken literally, so an installer cannot be given the instance name or folder the user chose earlier. A general request that returns a bool is always treated as a pass/fail verdict, even when the author only wants to record the answer, such as "is a reboot pending", as a global for later steps. Authors should be able to write {name} placeholders that pick up those values, and to store bool results as "true"/"false" globals.

Today GetValue in Request looks a name up in three places, in order. The caller's BrokerRequest attribute comes first, then the request's own attribute in the definition file, then the global value. The request's own attribute is returned verbatim. MsiInstallRequest does the same for CommandLine: it reads the attribute and passes it straight to launcher.Install, falling back to an empty string. So a definition author has no way to build a command line or a parameter value from something only known at run time.

I want a small templating step. I will add a protected Expand method on Request that replaces every {name} with the caller's BrokerRequest attribute of that name. If the caller has no such attribute, it uses the global value, and if neither is set, an empty string. I use a Regex.Replace over \{(\w+)\}, which keeps it to word-character names and leaves other braces alone. I considered expanding recursively, or expanding the BrokerRequest and global values as well. I will expand only text that comes from the definition file, because that is where the author writes placeholders. Caller-supplied and global values should arrive as they are. Expand returns null for null input, so the ?? chains in GetValue and in the CommandLine call keep working unchanged.

I substitute an empty string for an unknown name rather than leaving the placeholder in place. A literal "{Foo}" reaching msiexec or a SQL setup argument would be worse than an empty value. A definition that depends on a value should make sure it gets set.

The second need is in GeneralRequest. Any bool return currently short-circuits into Success, or into Fail/Warning via OnFalse, before SetGlobal is ever read. That matters now that helpers like IsRebootPending, IsUserAdministrator or ValidateSQLAuthenticationMode exist. Authors will want to record their answers rather than abort on them. I will read SetGlobal once, before the bool check, and treat a bool as a verdict only when SetGlobal is absent. With SetGlobal present, the bool falls through to the ReturnData path. There I format it with XmlConvert.ToString, so it becomes "true"/"false" in lower case. bool.ToString would give "True", which does not match the usual XML spelling and would be awkward for later string comparisons. The existing IEnumerable join with "|" and the plain ToString branch stay as they are. I will update the class summary to say a bool with SetGlobal is a value, not a verdict.

Edge cases to keep in mind. A bool stored through SetGlobal no longer fails the request when false, so OnFalse is ignored in that case. A failure from StoreGlobal still goes through the existing error handling. For placeholders, a BrokerRequest attribute that is present but empty wins over the global, since only a missing attribute yields null.

Tests should cover several cases. A {name} in a request attribute resolves from the BrokerRequest first and the global second. An unknown name becomes empty, and text without braces is unchanged. CommandLine passed to the launcher is expanded. A bool with SetGlobal produces Success-path ReturnData "false" and stores "false", while a bool without SetGlobal still fails, or warns under OnFalse="Warning".